The config helpers in both SocketEngine and SocketEngine.Manager mishandle some paths. has() reports a key path as present even when part of it sits below a plain value. set() does nothing on a fresh install, whether the settings file is missing or holds only "{}". set() also fails when a scalar lies on the path it has to build. I want these cases to report and save correctly, without overwriting a settings file that cannot be read.

In has(), the walk over keys only runs while the current level is a dictionary. When it reaches a scalar, the loop ends early, exists stays true, and any leftover keys count as present. I will loop over every key and treat a non-object level as an empty dictionary, so the next key is missing. The Manager copy has the same loop, and its comment says leftover keys stay true, so it needs the same fix and a new comment. In set(), the code calls load() and then returns if isLoaded() is still false. That is probably also the case for a missing file or a bare empty object, so the first entry is never written.

Giving up only when the file exists and its text is not a dictionary keeps unreadable settings from being overwritten, while a missing file or "{}" goes on to be written. Further down, the while loop descends as long as the key exists, so a scalar on the path gets parsed as an object. I will also require that the value is a dictionary, so the walk stops there and the new chain replaces the scalar. Both classes need all three edits. A test should write "{}" to config.json, call set("NewCat", "k", 5) on each class, and check that the file contains "k": 5.